Each configuration section class repeats its own name as a string literal, three times over: in the XmlRoot name, in the Section attribute and in the SectionName property. These copies can drift apart, and other code cannot refer to section names reliably. Each name should be defined once, in a shared place.

Today ScriptConfigSection writes "script" as a literal in three places: the XmlRoot attribute, the Section attribute and the SectionName getter. The other section classes do the same with their own names ("messaging", "resource", "das", "cacheConfig", "taskConfig" and so on). Some class comments even warn that these three must match, for example "das". A typo in any one of them would probably break lookup or deserialization quietly. SectionUtil already holds ConfigNamespace, so I will add const string fields there, one per section (SCRIPT_SECTION, CACHE_SECTION and the rest), and point all three uses at the constant.

The fields have to be const, not static readonly, because attribute arguments must be compile-time constants. The values must stay byte-for-byte the same. For example, SCHEDULE_SECTION must still be "taskConfig" even though the constant name differs, so existing XML files still bind. I still need to check other places that use these literals, such as loaders or lookups keyed by SectionName. A test should check that every section's XmlRoot name, Section attribute and SectionName are equal to each other and to the old string.